The expression-node classes in this parser-tree file are hard to read because of clutter that does nothing. Constructor tags carry pointless casts to int. The hash of the expression record casts its location to CamIL.Record before hashing it. Several compare methods copy a field into two or three locals before using it. I want the file cleaned up so each node reads plainly, and it should match the tidier style now used elsewhere in the parse tree. Ordering, equality, hashing and tag values must not change, because sorting and lookups depend on them.

Every expression_desc case class passes its tag to the base constructor written as ((int) N), for tags 0 through 21. The arguments are already int literals, so the cast has no effect. Both constructors of each class, the parameterless one and the field-carrying one, repeat it. Dropping the cast leaves the same tag, so every case keeps its place in the variant ordering. The size values of 0, 1, 2, 3 or 5 are untouched.

The hashcode of the expression record combines pexp_desc.hashcode() and ((global::CamIL.Record) this.pexp_loc).hashcode() with the factor 19, then takes System.Math.Abs. The cast exists only to pick a method. pexp_loc is probably a location record deriving from CamIL.Record with hashcode as a virtual override, and in that case calling it directly dispatches to the same implementation. I still need to check that the location type does not hide hashcode with a new member, because then the cast would matter. The neighbouring core_field_type hash and the Lswitch compare and equals are dropping the same kind of Record cast, which suggests the overloads resolve the same way without it.

In Pexp_let's compare, the code copies this.x0 into i, then i into k, and tests k <= l. Pexp_for does the same with m and n for x3. Pexp_construct copies x2 into i and then m, and compares ((int)(m?1:0)) against ((int)(n?1:0)). None of these locals is written after it is set, so I can read this.x0, this.x3 and this.x2 directly. The variable l, n or q still has to capture the other node's field inside the inequality test, because the less-or-equal check reuses it. In Pexp_let I also rename the vcompare result o2 to c so it is not confused with o and o1. I considered restructuring these methods into straight early returns. I'm keeping the existing control flow, though. When the fields differ and this one is larger, the method falls through to the trailing return 1, and the comments describe exactly that shape. Rewriting the branches would risk flipping the sign for one case.

The edge cases are the ones the comparisons already encode. For ints, differing values return -1 when this one is smaller and 1 otherwise. Equal values go on to the next field: in Pexp_let, x1 by vcompare and then x2 by compare; in Pexp_for, x4 by compare. For the bool in Pexp_construct, false sorts before true. When the flags differ, the -1 branch is taken only when this flag is false, and a true flag reaches return 1. Equal flags return 0, which only happens after x0 and x1 have already compared equal. None of that depends on the removed copies.

The same cleanup is landing across the parse tree and elsewhere. In the core_type code, the Ptyp_variant and Rtag compares lose their tmp and r copies, and the Record casts go from Ptyp_alias, Ptyp_poly, core_field_type and Pfield. The class-expression compares lose their a_0 and c locals, and the Lambda compares lose pat_3. Anything still using the old pattern should probably be brought in line, but behaviour does not hinge on that.

A test should pin down that tags are unchanged for every case. It should check that compare on Pexp_let and Pexp_for orders by the int first and falls back to the next fields only on equality, and that Pexp_construct puts a false flag before a true one with the same x0 and x1. The expression record's hashcode should give the same value for equal records as before, including when only the location differs.